Typing in the search box of the tree user control before the tree has been built throws a null reference exception. Typing early should not crash. Until there is a tree to search, a non-empty query should simply show nothing, and searching should work normally once the tree exists.

In searchTextBox_TextChanged, a blank or whitespace query sets DataContext to _tree. Any other text calls _tree.Search on it directly. TextChanged can fire before _tree is assigned, and the existing comment already admits that this throws. An empty query is fine, because it only sets DataContext to a null _tree. A real query dereferences null. I plan to use a null-conditional call, so a non-empty query before the tree is built sets DataContext to null, which matches what an empty query does in that state. I could return early instead, but then a stale DataContext would stay in place. The stray double semicolon is harmless, so I'm leaving it.

The other control with _requirementTree has the same pattern. There I'll add a null guard on the else branch, though in that case DataContext will keep its previous value rather than become null. A test should type text while the tree is null and assert that no exception occurs and DataContext is null. It should then build the tree and check that Search's result becomes the DataContext.